When a stock has fewer rows than the chosen term, its chart should show exactly the rows that were read, not an extra empty point. A short stock also keeps capping every chart opened after it, so later stocks with enough data come up too short.

Drawing takes k as the term minus one. When k reaches existMaxData it is set to existMaxData itself, so the walk from row k down to row 0 draws one point more than the rows read. That extra row is one of the rows a short download leaves at zero, so the chart ends with a zero candle. I clamp k to existMaxData - 1 so the point count matches the rows read. An existMaxData of 0 would make k -1 and should simply draw nothing; I still need to check that the loop handles this.

The second fault is that nothing puts existMaxData back when a new download starts. Once a short stock has lowered it, the next stock stays capped. I reset existMaxData to maximumData at the start of each download, next to the other per-download flags. Then the cap applies only to the chart that read few rows. I keep the cap in drawing instead of changing the term box, because the user's chosen term should carry over to the next stock. The test should pin down three things with the term at 300: 300 points for トピックス, and for 3632 the no-data message starting with 株価データがありません:4 and 120 points. It should then check that 7974 returns to 300 points.